When the panel denies a PointProgramming custom data upload, the upload routine still parses the denial response and reports the custom upload data as saved, only then adding a "denied" message. Likewise, if writing the uploaded configuration to the database fails, the user is still told the data was saved. Both upload paths should stop and report failure in these cases, so the operator never sees a false success and no bogus data gets processed.

In both upload paths the code checks that byteResponseFromPanel is non-null, then immediately calls pack.parseCustomData on it and shows strCustomUploadDataSaved. Only after that does it look at byte 12 for the value 21. When that byte is 21 it prints "PointProgramming data upload request denied." but does not return, so the denial response has already been parsed as if it carried custom data. The listbox then says saved and denied at once, and the routine carries on. In the database step, the result of udtManager.updateConfigurationData goes into intSaveStatus but nothing reads it, and strUploadDataSavedInDB is shown no matter what.

The fix is to move the denial check ahead of the parse, and return from inside it with a code of its own, -10, so callers can tell a denial apart from the -1 used for a missing response. Parsing and the saved message then run only for an accepted response. After updateConfigurationData, a non-zero intSaveStatus returns -1 before the DB-saved message. I'm treating 0 as success, which is probably right but needs checking against updateConfigurationData. The same routine appears twice in the file, so both copies need the same edits.

Callers of these methods probably need a look to see how they react to -10 and to the new early -1. Tests should check three things. A response with 21 at index 12 returns -10 and never calls parseCustomData. A normal response still parses and shows the saved message. A failing updateConfigurationData returns -1 without showing strUploadDataSavedInDB. The cursor reset after the check is skipped on the early -10 return, so that is also worth checking.